Packet configuration write to a Rubicon device ends with a comparison step. That step is meant to show which nodes of the device in the configurator match what is actually stored in the device. Today the step takes a RubiconVisualObject root and compares configuration files. The configuration read back from the device now arrives as a T38Visitors object, so the existing comparison no longer fits.

The comparison should work on the data read from the device. For each area, access level and user of the matching device, a node whose data in the device is identical should be marked as written. A node whose data differs, or that is missing from the device, should lose its written state. This matters so that after a packet write the tree shows reliably what actually reached the device.

Right now CompareConfiguration expects a RubiconVisualObject. It takes its RubiconConfig content and gathers every IFilepackable through GetFiles. It then calls Helper.ShowConfigurationDifferences on every other object with the same SerialNumber. The caller in the packet-write path now looks up the entry at OtherObjs[MR_ALLCONFIG + PacketFileSrcVar] as T38Visitors. That is the read-back result, probably from RubiconLink.SDKReloadFullConfig, and it is not a visual tree with files. So I need to change the parameter type and drop the file-based path entirely.

The T38Visitors object has Name, which I match against the device's SerialNumber.ToString(). It also has Content, a list of RubiconSrv.Data.Object. Rather than rebuilding files, I walk the device's visual tree with a recursive CompareObjects. For each node I derive a key from its content type and identifier: AreaID for Area, ID for AccessLevel, Number for UserDB. I look up a device object with the same key and compare the Data bytes with SequenceEqual. Only areas, levels and users are compared, because those are the objects carried in the read-back list. All other nodes return a null key and are left alone, but their children are still visited. This also explains why the "ppk != root" guard goes away: the read-back object is no longer a RubiconVisualObject in _objects.

On a match, State becomes OS_WRITED. On a mismatch or a missing object I demote to OS_SAVED, but only if the node was OS_WRITED. That way unsaved or modified states are not overwritten with something misleading. The cast to ConfigObject assumes Area, AccessLevel and UserDB all derive from it, which is worth confirming. A null config still produces the "нет конфигурации прибора" error, with the packet file name when one is given.

Tests should pin down several cases. Identical data should give OS_WRITED. Differing bytes should demote a written node to OS_SAVED. A missing object should do the same. A node that is not OS_WRITED should keep its state when it does not match. A device whose serial number does not match should be untouched.